The patient editing window decides whether a patient is closed by checking its working copy rather than the stored record. When the two disagree, edits can be enabled or committed for a patient that is actually closed. Closed-state checks should reflect the attached record.

The window holds two patient objects: `_attachedPatient`, the record the manager knows about, and `Patient`, which the form edits and which `CopyPatientInfo` later copies back into `_attachedPatient` before `UpdatePatientInfo` runs. Today both the `CanEditPatient` calculation and the commit path test `Patient.IsClosed`. The working copy can probably carry a stale or edited closed flag. If so, the UI may offer editing and the commit may overwrite a record that is closed in the stored version. The closed state of the attached record is what matters, so I'll read `IsClosed` from `_attachedPatient` in both places.

The commit branch already checks that `_attachedPatient` is non-null. The permission check only guards `Patient != null`, so I need to confirm `_attachedPatient` is always set whenever `Patient` is. Otherwise that line could throw. I'm leaving the `SceneMode` comparison on `Patient` alone. A test should mark the attached patient closed while leaving the copy open, then assert that editing is disabled and that no update is sent on commit.